The account import routine in normeto.libs no longer builds against the reworked NORMETOAdmin API. The calls that create alerts, build contact orders and save schedule rows still use the old argument lists, and the file imports a restful UMLS namespace it probably doesn't use. Imports need to compile again and keep writing alerts, contact orders and schedules exactly as they do now.

The importer parses tilde-separated parts into an Alert, a ContactOrder and schedule entries, then hands each to NORMETOAdmin.Admin. Those admin calls changed shape elsewhere. createAlert now takes a second argument. The ContactOrder constructor takes two more after the optional date. updateSched takes two booleans after the old-record argument, and callers in the UI already use forms like updateSched(Schedule, backup, false, true) and an ignoreLastModified named argument. The meaning of each new parameter still needs a look in NORMETOAdmin. For a bulk import, the least surprising values are probably false for the flags and null for the extra object, which matches how this code already passes null as the old schedule. I'll use those rather than copy the UI's true, because the UI does interactive conflict handling that an import has no use for.

The schedule path already zeroes schedid and sets acctid and locid. With no old record there should be no timestamp conflict to resolve. Still, the returned status is ignored here, so a failure stays silent. That behaviour doesn't change. I'll also drop the normeto.opti.umls.restful using once I've confirmed nothing in the file refers to it. A test should import a sample file with alerts, contact orders (with and without the seventh date field) and schedules, then check that the stored rows are the same as before.